The socket client's read and send code compiles with avoidable warnings and is harder to follow than it needs to be. The receive loop works on a local alias of the shared receive buffer, which hides that unread data is meant to carry over to the next call. A catch block declares an exception variable it never uses, and the send path relies on null-forgiving operators. I'd like this tidied so the code reads plainly and builds cleanly, with message framing, reconnect and echo behaviour unchanged.

The read method builds a local StringBuilder named messageData that is simply the m_received field under another name. It reads from sslStream until a "\n" appears or a read returns 0 bytes, throws IOException when the server closes with nothing buffered, then takes the text up to the first newline and removes it plus the newline from the buffer. Any text past that newline stays for the next call. Because the alias points at the same object, that carry-over works, but a reader sees a local and may assume each call starts fresh. I'll use m_received directly everywhere and drop the alias, so the persistence is explicit. I won't copy into a new builder, because that would actually lose the leftover data.

In the disconnect path, catch (Exception ex) never uses ex, so it only produces a warning. It becomes catch (Exception) and still nulls m_client and m_sslStream as before. In the send method, the code already checks m_sslStream for null, and there is an early return just above it. So the ! on m_sslStream.Write and on jsonRequest probably adds nothing, but I still need to confirm jsonRequest's declared type so no nullable warning comes back. None of this changes runtime behaviour. The send lock around Write stays as it is. Alongside this, the timer handler can pass "2" straight to SendMessage, and the WebSocketClient constructor can take OnReceivedSocketServer as a method group instead of a wrapping lambda.

Tests should pin down the framing. Two messages arriving in one read come back on two separate calls. A partial line followed by its rest comes back as one message. A close with an empty buffer throws IOException, and a close with leftover text returns that text.